When a player continues a run from the automatic save, the scene and level come back, but the player object does not reliably come back with its saved state: values such as the money held in PlayerEquipPropsBehaviour may not be restored. Continuing should return the player exactly as saved, because otherwise progress is lost.

Existing tests already check that continuing restores the scene group and the loaded level. They do not check that a freshly spawned Player picks up its own saved data once SceneManager.Instance.InitialFromAutoSerialize() runs and SceneInitial sets up the scene. The restore path for the player's own components is probably the part that is missing or fragile. Whatever I change in that path, I want a test that follows what a real continue does, not one that pokes a save record directly.

The test starts a run with NewRun and spawns the camera and the Player. It sets Money to 7, spawns SceneInitial and lets the engine run long enough for the autosave to happen. It then resets the host with the same data, calls InitialFromAutoSerialize, spawns a new camera, a new Player and SceneInitial, and asserts that Money is 7. The order matters: the Player must exist before SceneInitial so the restore has a target. A non-default value such as 7 guards against a default passing by chance. Player behaviours live in their own namespace, so the test file needs that import.